Converting market segment 8192 to its ordinal and back does not return 8192. MTMarketSegmentId gives 18, but MarketSegmentId maps 18 to NSE equity. Every mapped segment should survive the round trip, so that segment ids derived from ordinals point at the right exchange.

MTMarketSegmentId turns a segment id into a compact ordinal, and MarketSegmentId is meant to invert it. Nearly every pair matches: for example, 16384 goes to 17 and 17 comes back to NMCE_FUTURES_MARKET_SEGMENT_ID. But 8192 goes to 18, and case 18 returns NSE_EQUITY_MARKET_SEGMENT_ID. Code that stores the ordinal therefore quietly relabels 8192 data as NSE equity (1). The comments in both methods already describe this mismatch. I am fixing the inverse side: case 18 should return DSE_EQUITY_MARKET_SEGMENT_ID, which I believe is 8192. I am not renumbering the forward side, because other code probably persists ordinals already. I also drop the comments that describe the mismatch.

A test should run every mapped segment through both methods and check that it comes back unchanged. The list should include 257, 513, 4097, 8192 and 16384. The test should also keep the fallbacks fixed: MTMarketSegmentId returns 0 for an unknown id such as 3, and MarketSegmentId returns 0 for an unknown ordinal such as 99. Before relying on this, I still need to check that DSE_EQUITY_MARKET_SEGMENT_ID really equals 8192 and that nothing depends on 18 decoding to NSE equity.